The "wait" script command should measure real wall-clock seconds, the way a player waits. Today, while the game is paused or its time scale is lowered, a wait takes longer than asked or never ends. That stalls scripted runs and gives timings a player would not see.

Today the "wait" case parses its argument with the invariant culture and hands it to Engine.Seconds. I need to check Engine.Seconds, but it probably counts scaled game time. If so, a script that pauses the game (time scale zero) and then waits never moves on, and slow motion stretches every wait. A script command ought to mean elapsed real time, so I'll base it on Time.realtimeSinceStartup, which keeps advancing through pauses and time-scale changes.

I won't change Engine.Seconds, since other callers may rely on scaled time. Instead I'll compute an end timestamp once and wait with Engine.Until on the condition that realtimeSinceStartup has reached it, passing int.MaxValue so no frame cap cuts a long wait short. I'll subtract 1e-4 from the end to absorb float rounding, so an exact-boundary frame still counts as done. The variable needs a name that won't clash with other cases in the switch. A test should pause the game, run a short wait, and check that it finishes after roughly that much real time.